Log entries written just around midnight can end up in the wrong daily file. An entry stamped 23:59:59.999 might land in the next day's log. Each line should always go into the daily file that matches its own timestamp, so that the logs can be trusted when tracing issues.

WriteLog calls DateTime.Now twice. The first call formats the timestamp on the line as "yyyy-MM-dd HH:mm:ss.fff". The second call happens later, inside the lock on logLock, and picks the "Log_yyyyMMdd.txt" file name. Between the two calls the method builds the string, may wait on the lock behind other writers, and runs Directory.CreateDirectory. If midnight passes in that gap, the line carries one date and the file carries the next. Contention on the lock makes that gap longer.

The fix is to read the clock once into a local and use it for both the line and the file name. I don't want to move the clock read inside the lock instead. That would only narrow the gap, and the two calls could still disagree. Keeping one value also keeps the line-building outside the lock, as it is now. The timestamp still means when WriteLog was called, not when the write ended. So under contention, file order can differ slightly from timestamp order. That already happens today. Nothing else needs to change. A test can't easily catch the midnight race without a way to inject the clock. It can at least check that the date in the file name matches the date prefix of every line in that file.